The enum member for input blocks is misspelled "Inport" instead of "Input". That makes the code harder to read and search, and it is inconsistent with "Output". The member should be called Input, with the same behaviour: Input and Output blocks never show the enable pin.

In the PlcEntryWrapper constructor, enabledInput is true only when the caller passes enableInput and the entry type is neither plcEntryType.Inport nor plcEntryType.Output. The comment above it repeats the "Inport" spelling. The logic itself is right. The only problem is the name of the enum member. I am renaming the member to Input in the plcEntryType enum and updating the comparison and the comment here to match, so the condition reads naturally next to Output.

Because the enum is defined elsewhere, the rename has to reach every other reference to Inport in the project, or the build breaks. That includes switch statements, any string mapping, and serialization. If entry types are ever persisted or parsed by name rather than by numeric value, renaming the member could break stored data, and I still need to check that. A test should confirm that a wrapper built with enableInput set to true reports enabledInput as false for Input and Output entries and true for other types.